Several in-game panel tests call the panels' handler methods directly: pressing the booster button, the windmill's tap-to-stop, the keep-playing choice, and hiding the bonus prize panel. That bypasses the real buttons, colliders and show transitions, so a badly wired button or a tap landing before a panel has settled goes unnoticed. The windmill test also checks whichever prize the wheel happens to land on, so the prize-specific aftermath (the score label or the booster button pulsing, the HUD buttons popping back in) is not reliably covered. These tests should drive the UI by tapping, as a player would, and check each kind of prize deliberately.

Today `OpenBooster` calls `IngameObjectivePanel.OnPressBooster()`, the windmill helper calls `Windmill.TapToStop()`, the no-more-moves test calls `OnPressKeepPlaying()`, and the bonus test ends with `panel.Hide()`. Each of these runs the handler without involving the button that is supposed to trigger it. The tests pass even if `boosterButton` has no collider, if `tapButtonCollider` is not hooked up, or if `keepPlayingPane` or `closeButton` points at the wrong thing. Other tests are already moving to `BoardTests.Tap` against a named child or handler, so I want the same here.

Tapping brings a timing issue that direct calls avoid. A panel that has just become visible may still be mid-transition and not accept input yet. So before each tap I run some frames: 30 before the booster button, 30 before the keep-playing pane once `NoMoreMovesPanel` is showing, 30 before the prize panel's close button, and 15 before the locked booster panel's close button. The windmill tap keeps its existing 95-frame wait after the bonus popup shows.

The locked-booster case needs a different path. Earlier the test went straight into a second `OpenBooster`. A real player closes the locked booster panel, and that returns to the booster panel, which is still open. Pressing the HUD's booster button again would not reflect that flow. I split the part of `OpenBooster` that waits for `BoosterPanel.IsShowing` and picks the `StoreItem` by sprite into its own helper. `OpenBooster` then becomes "tap the button, then pick", and the locked case becomes "tap close, then pick". The comment I add states that closing goes back to the booster panel.

The windmill test currently reads the prize back from the sprites on the prize panel. It then switches over every `MiniGamePrizeType` to check the matching inventory, score or lives change. In practice each run exercises one random branch. I want deterministic coverage of the two kinds whose effects differ in the HUD: a points prize, which pulses the score label, and a booster prize, which pulses the booster button. So I turn the test into a theory over `X1000Confettis` and `PaperKiteBooster`. Before the bonus is met, I prune `GamePlay.CurrentLevelData.PrizeChances` to only the chosen type, so the wheel can only stop there. The test then asserts that the panel shows that prize's sprite, taken from the `MiniGame Prizes` resources. It asserts one extra kite for the booster case, and otherwise a score of 4000 plus 1000. `PlayedMinigame` is still checked. The other prize types lose their assertions. That is acceptable because the point here is the HUD path, and the grant logic is the same switch.

Pruning `PrizeChances` mutates the current level's data. That is probably fine if the level data is rebuilt when each test starts a level, but I should confirm that before relying on it. The pulses need the HUD's score label and booster button to carry an `Animation`, and panels without a close button need to be declared as such. That belongs in the host's scene spec, not this file.

After closing the prize panel, the test should wait for more than the windmill being torn down and the bonus popup hiding. It should also wait until the HUD reports that its popup buttons have popped in again (`PopupButtonsOnShow` on `IngameObjectivePanel`). That shows the prize pulse and the button pop-in completed without stalling. `AssertNoExceptions` then catches anything thrown by the animations along the way.